The Graphviz dot export crashes when the program contains a call to an internal function whose body is empty. Indexing the first statement throws. Calls to empty functions are legitimate, and the export should complete rather than fail. A call to an empty function should simply get no call edge.

When the dot writer meets a call whose Function is a StatementListFunction, it draws a blue undirected edge from the call's node to the callee's first statement. Functions have no node of their own, so Body[0] stands in for the callee. If the body is empty, that index throws, and the existing comment already admits this. Nothing else in this branch depends on the entry point, so the fix is local.

I will take the first element with FirstOrDefault and emit the edge only when it is not null. I considered drawing a placeholder node for the empty function. I am not doing that, because it would add a node kind the graph doesn't have today and could clash with the hash-based node names. With no first statement there is nothing meaningful to point at, so leaving out the edge matches the existing model. I need to check that System.Linq is imported, and probably that Body is an enumerable of IStatement. A test should export a program that calls an empty StatementListFunction and assert that the export does not throw and that the call has no blue edge. It should also check that a non-empty callee still gets its edge to its first statement.